When the application runs under Mono, nothing arriving on the serial port is ever processed: the port opens fine, but incoming data is never handled because the receive event never fires there. Reception should work on Mono just as it does on .NET.

Today the open path marks the port successfully opened and returns true, and all incoming bytes reach Data_received only through the SerialPort DataReceived event. Mono's SerialPort never raises that event, so on Mono the handler is never called and received data just sits in the buffer. I want a fallback that applies only when Type.GetType("Mono.Runtime") is non-null, so behaviour on .NET stays event-driven. The fallback is a background thread that loops while the port is open, calls Data_received(serialPort, null) whenever BytesToRead is above zero, and otherwise sleeps 5 ms. That means Data_received probably must tolerate a null event-args argument, which I still need to check.

The awkward case is a close followed by a quick reopen. An old thread could still see IsOpen true and run alongside the new one. To avoid that, each open increments a generation counter and hands the new value to its thread, and a thread exits once the counter no longer matches. Exceptions thrown when the port is torn down mid-read are swallowed so the thread simply ends. A test should confirm the handler gets data under Mono, that repeated open and close cycles never leave two pollers running, and that the .NET path is unchanged.